The OleDbHelper connections are tied to worker threads rather than to web requests. Under ASP.NET, requests can switch threads or share them, so a connection ends up on the wrong request or is left open. This includes connections held by readers that the calling code never closes. Each request should get its own connection per table helper, and every one should be closed when the request ends.

Right now OleDbHelper<T> keeps its connection in a [ThreadStatic] static field. Each closed generic type gets its own field, so each table helper has one connection per thread. In ASP.NET a request is not tied to one thread. Work can move threads partway through, and pooled threads serve many requests one after another. A thread-static connection can therefore leak from one request into the next, or be missing in the middle of a request. Nothing closes it when a request finishes, which matters most when a page leaves a reader open.

I'll turn conn into a static property that reads and writes HttpContext.Current.Items, keyed by typeof(T). That gives each helper type its own per-request slot, and the rest of the class can keep using conn without changes. This means the helper only works where HttpContext.Current exists. Background threads or any non-request callers probably need checking. In Global I'll add Application_EndRequest, which walks Context.Items.Values and closes any OleDbConnection it finds. A test should check that two concurrent requests never share a connection, and that a connection left open by an unclosed reader is closed once the request ends.